The CLI project does not compile. Many result types are declared twice in the BraraTec.Cli namespace: once as classes in this file and again as records elsewhere. The affected types include CliErrorResult, CliRunResult, CliFiqResult, the disc, settings and BIOS results, and CliNetplayResult. The compiler rejects the duplicate names. I want the CLI to build again, with the records that are actually built kept as the only definitions. The supporting entry and slot types that exist only here must still be available. The JSON output each command produces should follow the surviving record definitions.

This file declares a long series of sealed classes with init-only properties. Among them are CliErrorResult, CliRunResult, CliFiqResult, CliDspResult, CliCheckpointResult, the disc results (verify, convert, DAT, tracks, audio, playlist), the settings and machine-option results, the BIOS info and profile results, and CliNetplayResult. Each of these names is also declared as a record in another file, for example CliRunResult in Program.7.cs, CliFiqResult in Scripts.cs and CliNetplayResult in Program.6.cs. Two declarations of one type name in a single namespace are a hard compile error. That is why the project does not build.

Mixed in with the clashing classes are small helper types that appear only here: CliRunMadamStats, CliRunCpuStats, CliDiscTrackEntryResult, CliDiscAudioTrackResult, CliDiscPlaylistEntryResult, CliSettingsDiagnostic, CliMachineOption and CliBiosProfileSlot. Those must stay compiled. So I cannot disable the file as a whole. I need to cut around each contiguous run of rivals and leave the helpers between the runs untouched.

I am fencing each run with #if false / #endif rather than deleting it. The class versions carry documentation that is still useful to read. One example is the note that every CliErrorResult member may be null and is still written as a JSON null. Another is the CliNetplayResult note that Failure stays null on success while the other strings default to empty. Keeping that text inert costs nothing. Above each fence I add a comment naming the rival record and the file it lives in, so a reader knows where the live definition is. Marking these classes partial would not resolve anything, because a class and a record cannot merge and their shapes differ. Renaming them would leave dead code under new names. The built records are the ones the commands construct, so they are the ones to keep.

The fence boundaries need care. Two runs start on a doc comment (CliErrorResult and CliNetplayResult), so the fence has to open above the comment; otherwise an orphaned doc comment is left behind. The final fence closes at the end of the file. The `using System.Text.Json.Serialization` directive stays. I should probably check whether any kept helper also has a record twin somewhere, since it would then clash in the same way. I also need to check whether the records reference these helpers with the shapes declared here.

Other files need matching work. The checkpoint records file has its own copies of CliCheckpointResult, CliCycleClassResult and CliTimerStatResult, plus a second CliJsonContext declaration, and these get fenced the same way. The spare CliFiqResult record beside CliFirstLivelock also needs fencing. On CliFirstLivelock, the HexUintConverter attributes on the record parameters need the `property:` target. Without it the attribute is not applied to the generated property that the serializer reads. Small records that the FIQ results reference, such as CliJitPc, CliBlacklistedFault, CliFaultCount, CliFiqSubroutineRole and FirstLivelockInsight, are defined nowhere else, so they need a home in a new file.

For tests, the first check is that the CLI project compiles with no duplicate-type errors. Beyond that, serializing the surviving records should be pinned down. A CliFirstLivelock should write its nullable uint fields through the hex converter. A representative command result, such as the run or netplay result, should serialize with the keys the built record defines, so that clients which parse the JSON notice if the shape changes.